The numeric integral is wrong whenever the interval width is not an even multiple of the 0.001 step. An odd step count drops the final step. A width that is not a multiple of the step leaves a shortened last step that is still weighted as a full one. A very short interval such as [2; 2.001] can come out as zero. Results should be accurate for any interval width.

Right now the Simpson routine sets n to the ceiling of (x2 − x1)/h. It lays nodes at fixed h spacing and then forces the last node onto x2. The sum runs over n/2 pairs, each weighted by h/3. That is wrong in two ways. When n is odd, the last step never reaches the sum. When the width is not a multiple of h, the final pair still uses h as its weight even though its real spacing is shorter. For an interval only about one step wide, n can be 1, the loop bound n/2 − 1 is negative, and S stays 0.

Simpson's rule wants an even number of equal steps, so I make n even by adding n % 2 after the ceiling. I then compute step = (x2 − x1)/n, which is never larger than h, and use it both to place the nodes and in the step/3 weight. This is better than keeping h and patching the last pair with a special trapezoid or a shortened weight. Every pair stays uniform and the rule stays exact for low-degree polynomials. The overwrite of x[n] with x2 stays, to absorb drift from repeated addition. The odd-n comment goes away, and the class summary now says the step is at most h. A test should integrate x² over [2; 2.001] and match (2.001³ − 8)/3 to ten digits. The existing 0..3 case giving 9 should keep passing.